In the inventory manager, the Location and Item trees break once a node has been deleted. A node added afterwards can get the same LocationID or ItemID as an existing one, and a child added under a node can end up linked to a different parent. Both are saved into the inventory data. Keys must stay unique however nodes are added and deleted, and a child must land under the node it was added to. Separately, posting a receipt or a release should remove every line that belongs to no receipt or release, including two such lines in a row.

Today the navigator handlers for both trees set the key themselves. On "append row" and "append child" they take the new node's Id, which is the row index in the Location or Item table, and write it into LocationID or ItemID. For a child they also write the parent node's Id into ParentID. StoreItems does the same for a stored line that has no ItemID yet. It appends a root node, uses its Id as the row index into Item, and also uses it as the new ItemID.

That only holds while row index and key are the same thing, and a delete breaks that. Say there are three rows with keys 0, 1 and 2, and the first is deleted. The other two move to indices 0 and 1 and keep keys 1 and 2. The next append lands at index 2 and is given key 2, which is now a duplicate. ParentID has the same flaw. The parent's index is no longer its key, so the child points at whichever row happens to carry that key, or at none.

The code suggests a quick fix: keep writing keys in the handlers but compute the largest key plus one. I would rather not. There are already four places that do this, and StoreItems would need it as well. The data set already lets Release, Document and Contact count their own keys. So I am making LocationID and ItemID auto-increment in the data set, seeded at 1 so that no key equals the trees' root value 0. Then I stop writing keys in this form. The tree is bound with key and parent fields, so when it appends a child it should write the parent's LocationID or ItemID into ParentID. All the child handler has to do is append under the focused node. In StoreItems I still use the node Id to find the new Item row, because that is still a row index, but I no longer assign ItemID. That line's fields are copied into a row that already has its own key. One thing still needs a check: whatever links the stored line to the new item afterwards must read the key from itemRow and not from nid.

I also need to check loading a saved file. The auto-increment counter should move above the largest key that is read in, so new keys continue from there. The stock form is being tested for exactly that. Here I expect the same behaviour from DataTable, but it is worth confirming.

The second problem is in StoreItems and ReleaseItems. They walk the ItemStored and ItemReleased lines forward by index, and lines that belong to no receipt or release are probably removed inside the loop. A removal moves the next line down into the current index, and then i++ steps past it, so two such lines in a row leave the second one behind. Walking from Rows.Count - 1 down to 0 avoids this, because a removal only shifts lines that have already been visited.

For tests, one theory should run against both trees. Add three named root nodes, delete the first, append another, then focus node 1 and append a child. It should assert that all four keys are distinct and that the child's parent row is the one named "Gamma". The store test should include two consecutive lines with no receipt and check that both are gone, while lines from other receipts are left alone. The old tests that expected keys equal to row indices have to go.